The ribbon item painting code calls its background, border and arrow drawing routines through the static `DrawingHelper` class. That home is being retired in favour of the ribbon's form painter. Every call site in the ribbon item classes needs to move over so the ribbon builds and draws the same as before.

This item's paint code uses `DrawingHelper` in three places. Under the Office2010 visual style it draws the arrow glyph with `DrawVerticalArrow`. It draws the split-button area with `a` when pushed or selected and with `b` when hot. Sibling ribbon classes follow the same pattern with `a` through `f` and `DrawVerticalArrow`, and they are all being pointed at `RibbonFormPainter`. This file has to follow, or it stops compiling once the old entry points are gone. I am keeping the method names and argument lists exactly as they are, including the overloads of `a` and `b` that take the area, whole and arrow rectangles. That way the change is only a rename of the class, with no change in behaviour. I won't wrap calls or keep a forwarding shim. The other call sites go direct, so a shim would leave two ways to do the same thing.

I still need to confirm that `RibbonFormPainter` really exposes overloads matching these exact signatures, including the bool flags for the arrow-pressed state and the large size. A check should pin down that split buttons paint the same in the pushed, selected, hot and Office2010 arrow states.